Automatic splitting of wave pick tasks fails when some pick task details carry no preallocation ID: building the per-preallocation quantities either crashes or looks up a preallocation record that does not exist. Separately, once the quantity to share runs out, later records in the lot-attribute loop are skipped. Splitting should tolerate blank IDs and handle every record.

Today prePickQty groups every key of wavePickTaskDetails by PREALLOCATE_ID and turns the groups into a dictionary. A detail with a null ID makes ToDictionary throw, and an empty or whitespace ID becomes a key that preDatas.First then cannot match, which throws as well. Such details have no preallocation to split against, so I filter them out with string.IsNullOrWhiteSpace before grouping rather than trying to map them to a record. Their quantities simply drop out of this split. A test should mix details with null, empty and real IDs and check that only the real ones produce split entries, with no exception.

In the lot-attribute loop, after a record's SPDL_UDF2 gets the produce date, a shareQty of zero or less currently breaks out of the loop, so the remaining records in that iteration never get processed. Since the check sits at the end of the body, switching it to continue lets the loop run to its end. I still need to look at what the body does with the remaining records when shareQty is already exhausted, so nothing gets a negative or wrong quantity. A test should cover a quantity that runs out before the last record.